Every stopped speed test is saved to the browser's local storage, but the app has no page to view those runs. Add a page at /data, titled "Runs", that lists every stored run with all of its setup fields, top speed, max acceleration and notes. When nothing is stored, the page should say so.

Right now SaveRunAsync builds an IRBSpeedApp.Pages.SpeedTest.RunRecord. It reads the "runs" key from localStorage, starting a fresh list when the value is missing or blank, and appends the new record. Because the record type is nested inside the SpeedTest page, nothing else can use it cleanly. The new data page has to deserialize the same JSON, so I'm moving RunRecord into IRBSpeedApp.Models. Both pages will then share one type, and the property names that define the stored JSON format can't drift apart between them. Copying the class into the new page instead would make two definitions to keep in sync. The SpeedTest page itself only needs its references retargeted, and its load-or-start-new logic stays the same.

The new page should read "runs" the same way and treat null or whitespace as an empty list. It should render nothing below the heading until the read completes, show "No runs yet." for an empty list, and otherwise show a table. Tests should check that each field appears in the right column, that fields a run never set come out as defaults, and that an empty store renders no table. The routing test also needs a case for /data with the "Runs" heading.